On this page, the category and alternative-category trees sometimes miss entries. A subcategory vanishes when it is read before its own parent has been placed in the tree. Which ones vanish depends on how the IDs happen to be ordered, so users see incomplete trees and can't pick categories that exist in the data. Every category whose parent exists should appear under that parent, however deep the hierarchy goes.

The visibility of the category sections is also set from the background loading task, not the UI thread. This should be done safely on the UI thread.

Both category loaders run one query sorted by pgc.ParentCategory and build the tree in a single pass. A row with no parent becomes a root. For a row with a parent, the code goes through the current roots and calls ConditionHelper.FindnpCategory to find the parent node, then adds the child to that node's Children. If no node matches, nothing happens and the row is quietly dropped.

The sort is by parent ID, not by depth, so it does not promise that a parent is read before its children. Take a category whose own ParentCategory is a large ID. It is sorted late, but its children, whose ParentCategory is that category's smaller OID, are read earlier. At that point the parent is not yet in the tree, so the children are lost. Sorting the query by depth would fix this properly, but it needs a recursive query or a stored depth column, and I don't want to depend on either here. It is simpler to keep the single pass and not throw away the rows that fail to attach.

So each loader records unattached children in a local list of tuples: the child's OID, name, parent OID, and code. The code is null for alternative categories, because that loader reads no code column. I add a `bool added` flag, set when the search finds the parent, and only rows where it stays false are recorded. After the reader is disposed, a shared static helper tries to attach the recorded rows against the finished roots. It goes over them in rounds and removes each row once it finds a home, breaking out of the root loop so a row is never attached twice. It keeps going while a round makes progress, which handles chains where a pending child is itself the parent of another pending child. If a round attaches nothing, the helper stops. Orphans whose parent never shows up, or rows caught in a parent cycle, then stay dropped as before instead of looping forever. Iterating over a copy of the list lets me remove rows during the loop.

The new nodes should match the ones built inline. They carry OID, Name, Code and a Parent reference to the node they attach to. I need to check that the inline construction sets Parent the same way, and for the alternative tree, that leaving Code null is consistent with what the inline path does. Sorting happens after attachment, but that call only sorts the top-level roots by Code or Name. Children attached late end up at the end of their parent's Children, so their order may differ from children attached during the pass. That needs a look if sibling order matters.

Separately, the method builds and starts a Task, and at the end of its body it sets IsVisible on stackCat, stackAltCat, lblcat, lblacat and stackListCat. Those are UI elements being changed from a worker thread, which Xamarin.Forms does not reliably allow. I'll move those assignments into Device.BeginInvokeOnMainThread. One consequence is that the flags may now be applied shortly after the task finishes, not before it. Any caller that awaits the returned task and reads those properties right away should be checked.

A test should feed each loader rows where a grandchild's parent sorts after the grandchild's row, and check that it ends up under the right node. It should also cover a chain several levels deep that only resolves across more than one round, and an orphan with a missing parent, which must be dropped without hanging. Finally, it should check that no node is attached twice.